The shop test proves that a bought hat costs coins and stays owned after a reload, but it never checks that the hat does anything in a fight. An outfit part that silently adds no hp would still pass. The test should go on into a battle and confirm two things: the bought hat is the one the hero wears, and its hp is part of the hero's max hp.

BuyingChargesThePriceKeepsTheItemAndIsRefusedWithTooFewCoins stops at the shop. It buys a weapon and the hat, reloads, and checks that BuyOutfites with one coin left neither charges nor equips the upper. Nothing reaches a battle, so a zero or ignored hp on the hat would go unnoticed. The equipment prefabs now take their hp or attack from the value column in EquipmentValues, so a bought hat should carry a real m_hp. I extend this test rather than write a new one because the save it has built is the state I want to check: the bought hat is equipped and the upper buy was refused.

After the refused buy I start "Wave_1", wait with FightTests.FirstEnemy(), and find the hero through Global.CHARACTER_TAG. I check that the hat object's name starts with the bought hat's name. I add the m_hp of whatever upper and pants are worn instead of hard-coding them, so the test doesn't depend on which parts those are. I assert worn.m_hp > 0, because with a zero hat the final equality would hold trivially. The final check is that MaxHP from GetActorAttr equals GetActorAttrOnlyBase(MaxHP) plus the hat's hp plus the outfit hp. The weapon shouldn't touch hp. The Sum call needs System.Linq, which still needs a look in the file's usings. The comment above the test should mention the battle check.